The entity wrapper code, including the weld-joint mapping, is cluttered with casts that restate types the values already have. This makes the mapping harder to read and hides which conversions matter. It should read cleanly while mapping joint type and roughness values exactly as before.

Right now the wrapper sets ObjectType from a cast of _ent.JointType to int. When ObjectType is 0, it sets RoughExternal and RoughInternal to the int-cast RoughnessSignExternal and RoughnessSignInternal plus one. These wrapped properties are probably already integer-typed, so the casts are noise. The same kind of noise runs through sibling files: an object cast before GetType, a double cast in the glyph size, GripData and Geometry/SubEntityTraits casts, and EntityWrapper casts around StyleName and OverallScale. I'm removing them together rather than leaving some behind.

The risk is an implicit conversion I don't expect. If JointType or a roughness sign were an enum, dropping the cast would break compilation, which I would see at build time. A narrower type such as short would still promote to int in the +1 arithmetic. A test should confirm that ObjectType and both roughness values, including the offset of one, are unchanged for a type-0 joint.